The generated edit page code-behind breaks in two cases. When a table has two combos that point at the same referenced table, such as a departure city and an arrival city both pointing at cities, only one data-source handler is written, but the markup wires each combo to its own handler. Tables with a text key, such as a country code, get their key forced through an integer conversion. Both cases should produce code that compiles.

In funGenerateFormEditCsFile, the combo handler is declared only when the text built so far does not yet mention the DataTable for the referenced table. SetData and the return are written either way. For Tasima, wcmVarisSehirId probably loses its handler signature while its body still gets written, which would leave stray statements and unbalanced braces. The markup expects wcmVarisSehirId_NeedsDataSource to exist. I will key the duplicate check on this combo's own handler name (the web combo prefix plus the column name) rather than on the referenced table, so each combo gets a full handler even when two read the same table. Separately, the key is assigned as Convert.ToInt32(ViewState["Id"]) into the first identifier column, which is wrong for Ulke's string UlkeKodu. It should be converted the same way the grid delete handler converts it, giving ViewState["Id"].ToString() for a string key.

The test generates the Tasima edit page and checks that both handlers are present and that the counts of '{' and '}' match, which catches the orphaned body. It then generates Ulke and checks for the string assignment. The page directive's Inherits should also go through funChangeSpaceByLowLine, because the class name does.